The issue voucher form is missing much of what an entry screen needs. Rows cannot be deleted or inserted in the product grid. The ledger, cost-center and store location lists are never filled. Nothing warns the user when the issued quantities would take a product's stock below zero at the chosen location. Product details for a row should load without freezing the screen. The form needs all of this so users can enter, correct and save issue vouchers reliably. It also needs a clear warning, with an option to save anyway, whenever stock would go negative.

This form is the issue voucher: it posts documents as DocumentType.IssueVoucher. Right now it ends with a method whose finally block resets the cursor. It has no helpers for editing the product grid, filling its pick lists, or checking stock. Sibling transaction forms are getting their helpers filled in along the same lines, so I want this form's pieces to follow the same conventions: MyItem combo entries, DGVUtil helpers, Msg prompts and background workers.

Grid editing comes first. Deleting a row asks for confirmation only when the caller wants it. The trailing new row cannot be removed from a DataGridView, so for that row I clear the product and empty its unit combo items instead. For real rows I remove the row, renumber the SL column and recompute the document totals. Inserting a row before the current one asks for confirmation only when chkConfirmation is checked. It inserts at the current index and renumbers.

For the lists, I split reading from binding. The queries can run on a worker, and the binding happens on the UI thread. Both ledger lists share one query builder. The document ledger is the purchase ledger the stock is taken from, filtered on the 'Purchases' nature. The row ledgers are the accounts the stock is charged to: everything except cash in hand, cash at bank, purchases and sales. Only the row list carries the Cost-Center column, because DGVLedger expects it. When _lbdmLedgerBalance is NoDisplay, the balance column is selected as NULL. That keeps the column layout the same instead of having two shapes. Cost centers get a ' Not Applicable' entry with ID 0, unioned in. The leading space makes it sort first. The location combo gets the default store as ID 0 ahead of the real locations. I still need to confirm that the save path writes ID 0 as a NULL location.

Negative stock is checked at two levels. The row-level check runs on bgwNegativeStockCheck. It skips silently if the worker is busy, if the setting is off, or if the product or location is missing. It finds the primary unit by taking the first unit whose ConvF is at most 1. The save-time check groups all rows by product and converts each quantity to primary units whenever ConvF is above 1. It then adds the product's balance at the location from DocumentMethods.GetProductBalancePUByLocation, excluding this document's own iDocNo so an edited document is not counted twice. The result is rounded to 3 decimals. Every row of a product that goes negative gets the warning colour, and the prompt lists each such product and lets the user choose whether to save. I skip the new row and rows without a product or unit. Product loading also goes through bgwLoadSelectedProduct. It is guarded by IsBusy and shows the wait cursor.

Several things have to exist elsewhere for this to work, and I still need to check them: the RowLevelStockCheckParam, DocTotalStockCheckParam and SelectedProductDetails types, the _bolCheckRowBalanceNegative and _bolCheckBalanceNegativeOnSave flags, and the workers' DoWork and completion handlers, which report the warning and fill the row. Those handlers probably also restore the cursor.

Tests should cover the following. Two rows of the same product in different units are summed correctly in primary units. A shortfall colours both rows, and the prompt's answer decides whether the save goes ahead. Editing an existing document does not count its own quantities twice. Deleting the new row clears it rather than throwing. Insert and delete keep SL numbering in order. The NoDisplay mode yields an empty balance column. The location list always starts with the default store at ID 0.